When a project has more than one data source, opening the grid tab panel fails: the designer provides only one tab page in the source tab control, and arranging the second source's grid throws. Every loaded source should get its own tab page holding its grid.

ArrangeUserControls loops over the sources. For each one it points the match settings at the structure panel's mappings, then fetches xtraTabControl2.TabPages[i] and docks the source's GridControl into that page. The doc comment even warns that there must be at least SourceCount pages or the indexer throws, and the designer supplies only one page. So any project with two or more sources breaks. Removing the designed page, or rebuilding every page from scratch, would mean rewiring whatever already hangs off it. The simpler fix is to add a page only when i reaches TabPages.Count, so the designed page stays as source 0.

A new page also needs the same VisibleChanged handler, triggerChanged, that the designed page probably has. That handler is most likely what moves the selected source when tabs switch, and without it a new tab would not update the field grid. I also have to rewrite the doc comment. The test should load two CSV sources and check that there are two pages and that source 1's grid sits on page 1. It should then switch tabs back and forth and check that SelectedIndex and the field row count follow each source.